When a GetBooleanResponse is deserialized, for example from a service response, its status and TransactionId properties throw, because the wrapped generic response is never set up. Deserialized instances should work like those built by the factory methods, so callers can read and set these properties.

GetBooleanResponse keeps its status in a private _genericResponse field, and properties like TransactionId forward straight to it. The field's comment says only the factory methods set it, so any other instance has null there. A serializer such as DataContractSerializer probably makes the object without running a constructor. It then assigns TransactionId and similar members through their setters, which dereference the null field and throw before any value lands. An OnDeserialized hook would run too late. The setters have already failed by then.

So I'll add an OnDeserializing callback that sets _genericResponse to an uninitialized GenericResponse from FormatterServices.GetUninitializedObject before members are populated. That mirrors how the serializer itself builds objects and avoids depending on whatever constructor GenericResponse has. I need to check that the System.Runtime.Serialization using is in place and update the field comment. A test should round-trip a response through the serializer and assert that TransactionId and the status survive.